In CustomFinder, NumOfGifts counts how many of the 30 levels have BlueWay, PurpleWay and RedWay set in PlayerPrefs. It stores those counts in a Vector3 called necessity, which misleads readers about what the value holds. The local should be named for what it is, gifts, with no change in behaviour.

NumOfGifts builds a Vector3 and loops over levels 1 to 30. For each level it reads PlayerPrefs keys like "BlueWay"+level. When a key equals 1 it bumps x, y or z for blue, purple or red, and then it returns the vector. The accumulator is called necessity, which suggests a requirement. It actually holds a tally of gifts, so the name works against the method's own name. I'll rename it to gifts everywhere it appears in the method. This belongs with the other renames in RandomLaunch and SpaceshipController, which also give misleading fields, locals and parameters clearer names.

The key strings, the loop bounds and the == 1 checks stay exactly as they are. The name is local, so no caller or serialized field depends on it. A test only needs to confirm the counts are unchanged. For example, set a few BlueWay and RedWay keys and check the x and z results.